The race menu still talks to the old gameplay, audio and video-streaming helpers, which the rest of the menus are moving off. The menu should use the shared transitions and central controller. The video should start as soon as the menu opens, and Play should load the race level, so the race flow behaves like the other menus again.

Today the poster enters and leaves through its old `Entra` and `Esci` calls. The video only loads when `CaricaVideo` is called from elsewhere, and it goes through `videoStreaming.CaricaVideo(playerVideo, linkVideo[0])`. `PremiPulsantePlay` fires the first-play audio through `MetaManager.audioManager`, runs an unlock check whose result nobody uses, and then asks `GestoreGameplay.instance` to switch to race mode. The sibling post-arcade, post-race and shop menus are moving to `Appari`/`Scompari`, `AudioManager.Instance` and `Controller.Instance`, so this menu has to follow. Otherwise it stays tied to helpers that are being replaced.

For the video, I set `playerVideo.url` to the first link, hand the player to `videoStreaming`, and call `Play`. I also call `CaricaVideo` from `Start`, so opening the menu begins streaming and hides the poster. The scale reset before the poster appears stays in place. Play goes through `Controller.Instance.CaricaLivello`, using `Modalita.Race.ToString()` as the level name, so a scene has to exist under that name. I am dropping the first-play audio and the unused unlock check. Whether the controller now covers them still needs a look. A test should check that opening the menu streams the first link with the poster hidden, and that Play loads the race level in Race mode.